Only the XM112 has an automated test for the online calibration workflow. The I210, XJ102 and XM152 calibration screens go untested, so a regression in their login, zero or serial-number handling would go unnoticed. I want the same scenario covered for each of these models. Open Tools › Calibration while online, reject a wrong login, then accept a valid one. Press the model's zero button without it raising any message. Write a serial number and read it back unchanged. Each test should only need to name the model, the file item and the zero button.

The current XM112 test drives its calibration form through strongly typed members: `F.frmXM112_Calibracao`, `c.gbCalibracao`, `c.tabGeral`, `c.TabTrocaSerial`, `c.cmdZero` and `c.nUDSerial`. Copying it for the other three models would mean four near-identical bodies. Each would be tied to a different form class and a different zero button: `cmdZero` for I210, `cmdZeroSensor` for XJ102, `cmdZeroC0` for XM152. The tab page names probably differ too.

I'd rather put one routine in the shared jobs module, next to `NewFile`, `Online` and `CloseFile`. It finds the open form whose name ends in "_Calibracao" (case-insensitive) through `Application.OpenForms`, taking the last match. It then finds controls by name with `Controls.Find`. The zero button name is passed in. The login group `gbCalibracao`, the tab control `tabCalibracao`, `nUDSerial`, `cmdEnviarSerial` and `cmdLerSerial` are assumed shared across models, which still needs checking on each form. Instead of naming tab pages, a small helper walks up `Parent` until it reaches a `TabPage`, so the right tab is selected before each click. If a control name is missing, the lookup fails at once, and that is an acceptable test failure.

I'll also tighten the scenario. After the zero click and `RunQueue`, the count of `Said` must be unchanged, so zeroing shows no message. The serial written is 1234 plus the model number, so each model checks a distinct value. The XM112 test becomes a one-line call, and I210, XJ102 and XM152 gain matching facts.